Targeted cache invalidation for SharePoint lists and fields does not work. When a refresh names a specific server, site and list (or server and site), the matching cache entries are meant to be dropped. Today they survive, and stale list and field metadata keeps being served until a full clear. Document library cache entries are also left out of both the full clear and the targeted clear. Separately, the root site URL on normalized general settings is looked up with the wrong value. Invalidation should remove exactly the entries the caller names, document library entries included, and root site URLs should resolve correctly.

The field-level and list-level invalidation branches read ServerURL, SiteURL and ListTitle from the hashtable. Each defaults to an empty string when absent. The guard before building a key asks that serverURL be non-blank but that siteURL and listTitle be blank. The key generators, GenerateServerSiteListFieldKey and GenerateServerSiteListKey, need all of those parts to build a meaningful key. So the targeted branch only runs when the caller has left the site and list out. That is backwards: a real targeted request skips removal entirely, and a server-only request feeds empty parts into the key generator. The fix is to require each part to be non-blank, which matches what the key generators probably expect. Relaxing the generators to tolerate blanks would be the other option, but the guard's intent is clearly "we have enough to build a key".

The list invalidation clears or removes entries from ListCache-style stores, ListFindAllCache, ListFormURLCache, DocumentLibNullCache and DocumentLibFindAllCache. It never touches DocumentLibCache. So even after the guard is fixed, document library metadata would stay stale. I'll add DocumentLibCache to both the full Clear path and the keyed Remove path, using the same proposedLKey. I still need to confirm that DocumentLibCache is keyed the same way as its siblings. The neighbouring caches share that key, so that's probably the case.

In the normalization loop near the top, RootSiteURL comes from rootSiteUrls indexed by siteRelativeItem.Value.SiteURL. The dictionary is probably populated using the item's Key rather than its SiteURL, so the lookup either misses or throws KeyNotFoundException. I'll index by Value.Key instead. I should check where rootSiteUrls is built to be sure Key is what it uses.

Edge cases: the "notFound" sentinel check stays as is, so an unresolvable key still removes nothing. Whitespace-only values are treated as blank by IsNullOrWhiteSpace, so they still skip targeted removal. Tests should cover four things. With server, site and list supplied, the matching field key is gone from every relevant cache. With only server and site supplied, the list key is removed, DocumentLibCache included. With site or list missing, no removal happens. A full clear also empties DocumentLibCache. A normalization test should assert that RootSiteURL is populated from the entry's key.